The test that checks sector two's move arrow after a minute is flaky. Guards choose their moves from a clock-seeded random source. Sometimes a guard charges the player near the strongboxes' pen, breaks boxes and drops the key on him. A blow during the camera turn can also leave the camera short of the strongbox. The test should pass reliably whatever the guards do.

Right now the test calls Begin("TWO"), makes the player invincible and lets sixty seconds pass wherever he spawns. It then checks that the waypoint is a WelkStrongbox, issues a single Fight toward the strongbox with 100f and asserts the arrow sprite shows the up-arrow texture near the top of the screen. Two things can go wrong because the guards are seeded from the clock. A guard charging him by the pen can break strongboxes and drop the key onto him. And a blow landing during the single turn holds his input, so the camera stops before it faces the box. I can't seed the guards from the test, so I'm making the test robust to them instead.

First I keep the transform returned by Begin. Before the minute passes I walk the player to a fixed spot far from the pen, (-60, 0, 140). I use repeated short Fight calls until he is within 5 units, capped at 100 tries so the loop can't hang. After the minute, I repeat Fight toward the strongbox, with a larger 1000f, for at most 20 rounds. The loop stops once the camera's flattened forward is within 10 degrees of the flattened direction to the strongbox, ignoring height. The assertions stay the same, so the test still pins the up-arrow texture and the upper-quarter screen position.